The sync test inserts a local hw answer for patient 7, the same patient just downloaded as client "Muster". That coincidence could hide whether pending uploads depend on the downloaded client. The test should use an unrelated patient number so it checks upload selection on its own.

The test first saves a download containing Client(7, "Muster") and asserts it is stored. It then inserts a RaiAbklaerungHw with Id 501 and Patientennummer 7, and expects GetDataToSend to return exactly that answer in AnswersHw and nothing in AnswersAdmin. Because the answer belongs to the freshly downloaded client, a passing test cannot tell whether the answer is picked up because it is a locally created, unsent row or because it happens to match that patient.

I only change the inserted answer's Patientennummer to 8. No client with that number is downloaded, so the upload assertions now check the answer on its own terms. The rest of the test, including Id 501, Frage_Id 11 and the empty AnswersAdmin check, stays as it is. If GetDataToSend turns out to filter by known clients, the test will fail, and I probably need to look at that logic rather than adjust the test back.